The test host only knows how to build the main menu and the start level scene. When the lobby's sandbox (Polygon) level button is pressed, the host has nothing to build for that scene, so the sandbox cannot be exercised in tests. The sandbox needs to load as a real level with its enemy placement HUD, so tests can cover placing enemies, tuning the wave from the settings panel, and then running that wave.

At present, RegisterScenes wires AssetName.Scene.StartLevel to BuildLevelScene, which creates the main camera looking down on the grid and then runs RunSceneContext with the fixed LevelInstallers list. The level-visuals scenes get empty builders. No builder exists for the sandbox level's scene. Per its LevelSettings, that scene's MainSceneName is "Polygon". The sandbox is an ordinary level scene plus the enemy placement HUD, so the only difference is one extra installer, EnemyHUDInstaller. I don't want to copy the camera setup into a second method. Instead, BuildLevelScene takes the installer list as a parameter. StartLevel passes LevelInstallers, and the Polygon scene passes LevelInstallers with EnemyHUDInstaller appended. Append returns a new sequence, so the shared array is left alone for other scenes. The camera position stays the same for both scenes, which probably works because the sandbox uses the same 15x15 grid.

I'll expose the scene name as a public constant, PolygonScene, so tests can check the active scene against it. Probably no AssetName entry exists for it. The tests need some helpers. BootToLobby gets pulled out of StartFromLobby so the sandbox test can unlock every level through the debug overlay first, and Release becomes protected. The wave's override fields should default to empty values rather than null, because sandbox-placed enemies probably read them. One test should pin this down. It boots, unlocks the levels, presses the Polygon button and asserts the active scene is PolygonScene. Then it places an enemy on the spawn cell and checks the sub-wave entry and the panel text. It sets infinity and the spawn delay, starts the wave, and checks that the enemy spawns at that cell.